The simulation device interface in SySimFWK no longer declares a control tooltip, so the build breaks. Each device class in this file (In_Bl3_d10_PM1n, In_Bl3_d10_PM2, In_Bl3_d14, In_Bl5_d19_PM1 and the others) still says its SySimTooltip property implements that interface member. These classes need to compile against the current interface again. The tooltip must stay available to designers as a normal "SySim" category property with the same value and behaviour. Nothing else about these input devices should change.

Every partial class in this file has a SySimTooltip property with the "SySim" category and "Control Tooltip" description attributes. Its getter returns the backing field _SySimTooltip, and the declaration ends with Implements SySimFWK.OISimDevice.SySimTooltip. Other device classes show the same pattern being reworked. DXXin_Con_Observe_Ability_To_Move and F_EST_Gen drop the tooltip clause, and their GetSimCore now declares Implements OISimDevice.GetSimCore. So the interface contract is probably moving: the tooltip leaves OISimDevice and GetSimCore becomes a member. An Implements clause that names a member the interface lacks is a compile error, so every such declaration has to go.

The fix is simply to remove the Implements clause from each SySimTooltip declaration here. The attributes, the getter and the backing field all stay as they are. The property stays a public designer-visible property, so the property grid still shows it, and any code that reads it through the concrete type keeps working. I could keep the member on the interface and revert the other classes instead. But the direction across the other files is clearly to shrink the interface, so I follow it.

I still need to check a few things. Does each class in this file implement OISimDevice and define GetSimCore, perhaps in another partial part? If so, that method also needs the new Implements OISimDevice.GetSimCore clause, or the class will fail to satisfy the interface. I should also search the project for callers that read SySimTooltip through an OISimDevice reference, since those would no longer compile. The checks are a clean build of the whole project, and the tooltip still appearing under "SySim" for these input controls with its previous value.